The carnival activity plugin does not keep a count of how many of the carnival's rewards the player has taken today for each kind of reward. Code that needs those counts, for example to show remaining claims or to gate a claim, has nowhere to look them up. It should be able to read each kind's count for today, getting zero for any kind the carnival has not reported.

ActivityCarnivalPlugin holds the glory lottery info and the glory task info, but it keeps nothing about the carnival's own daily rewards. Callers probably ask for a per-kind count keyed by CarnivalActivityRewardTimesType. I'll follow the pattern the related data classes use, such as SeaWarData's buffValues with GetBuffValue and LeagueSocialContentData's builds. That means a readonly public dictionary, here awardTimes keyed by CarnivalActivityRewardTimesType, plus a getter, GetAwardTimesByType, that uses TryGetValue. A missing key then gives the default, 0, instead of throwing. Zero is the right answer for a kind the server has not reported. It avoids KeyNotFoundException early on, before any data has arrived.

The dictionary is readonly, so whoever fills it clears and refills it rather than swapping it out. I still need to check where, or whether, the server's reply writes into it. The counts are described as "today", so the daily reset should probably clear the dictionary too, and that still needs a look. A test should check two things: an unknown kind returns 0, and a stored count comes back unchanged.